Logging out from the member menu does not reliably act on the signed-in user's record. After the user confirms "Tamam", the saved account file should hold that user's real details (name, phone, email, ID, gender and point totals) with the login flag set to "false". The record the rest of the app reads should also show the user as logged out. Otherwise the next launch may show stale or empty data, or still treat the user as signed in.

When the user confirms the logout dialog, the handler sets generalInfo.uye to false. It then sets IsLoggedIn to "false" on an unqualified `lres`, writes a pipe-joined line of that object's fields to generalInfo.AC_FILE_PATH, and loads "main_menu". The unqualified `lres` is probably not the object filled in at login; that one most likely lives as the static `lres` on User_menu. If so, the file gets whatever this local copy holds, which may be empty or out of date. The shared record also keeps IsLoggedIn "true", so other screens that check it would still see a signed-in user.

I'll point every read and the flag write at User_menu.lres directly, keeping the field order and the trailing IsLoggedIn the same. Copying User_menu.lres into the local field when the menu opens is tempting, but then the flag change would stay on the copy unless it is the same reference, and I'd rather not rely on that. I still need to check whether User_menu.lres can be null here. That would happen if this menu is reachable without a completed login, and it would throw before the scene change. I should also grep for other places that use the unqualified `lres` for the same data. A test should log in, log out, and then check two things: the file line holds the user's actual values ending in "false", and User_menu.lres.IsLoggedIn reads "false" on returning to main_menu.